The web tests assemble their own partial server: the data layer, the web server engine, a couple of HTTP processors and the discovery host, with most engines left null. The import tests therefore run against a setup that differs from what the service really starts. I want the web tests, and the import tests in particular, to run against the server as Core starts it. They should share one running instance with the other server tests and not run in parallel with them.

Right now ImportTests joins the "Web" collection and takes a WebFixture in its constructor. That fixture builds a temporary SQL CE database, inserts the home group itself, starts its own WebServerEngine and HttpManager, and registers only the sequence engine with the processors. Each test then calls m_Fixture.Engine.Clean() for a first-install state with no mapping file. Core starts its own engines, so this hand-built setup is not the real server. It would also probably clash with Core over the fixed ports and the process-wide data layer if both ran.

My plan is to move the class to the shared "Server" collection, which runs Core with parallelization disabled, and drop the fixture field. For Clean() I fetch the running engine from Core.Instance["WebServerEngine"] and cast it to WebServerEngine. WebFixture then only needs to keep its static Send helper and BaseUrl. In ImportAndWait I capture the POST answer in a local before asserting "OK", so the status check still follows. Something still needs to confirm that the database Core builds has the home group the imports hang under. The tests should still show the import answering OK with status 200 and CheckReady eventually reporting OK.